The chart series for an analog channel is built in two places: once inline when the chart is first set up, and once in `NewSeries` when the scale changes. The two copies can drift apart. The legend name carries the selected scale and unit, so a mismatch shows up directly to users. Every series for channel j should be built one way, so the initial chart and a rebuilt one look the same.

Today `NewSeries(j)` finds `cmbSeries{j}` and `lblSeriesUnit{j}` in `pnlSeries`. It then builds a FastLine series named from `strHeader[j]` plus the scale text and unit label, with colour `clrLine[j]`, border width 2, and transparent labels, label borders and callout lines. Its label and tooltip text are "(#VALX,#VAL)". The chart setup code repeats the same lookups and the same property assignments inline. It uses fully qualified charting type names and adds a comment explaining why the legend name has to be rebuilt when the scale changes. The two copies set the same values now, but nothing keeps them in step.

I'll make `NewSeries` the single place that builds a series and have the setup code call `NewSeries(j)`. I'm taking the inline copy's form into the method, with its qualified `System.Windows.Forms.DataVisualization.Charting.Series` and `SeriesChartType` names and its comment. That way the reason for rebuilding the name lives next to the code that builds it. The property values don't change, so behaviour should stay the same. The caller still declares its variable as plain `Series`, so the short name probably resolves to the charting type there. That is worth a check in case another `Series` type is in scope. The lookups still index `[0]` on the `Find` result, so a missing control for j throws as before. A test should check that the initial series and one rebuilt after a scale change have the same name format, chart type, colour and label settings, and that the name reflects the current scale text and unit.